When several prisoners are executed together after a threat, each execution receives every threat outcome, including those aimed at other prisoners. Each prisoner's execution should see only the outcomes targeting that prisoner, so that one prisoner's punishment is not driven by another's results.

Right now the loop over ArrestedCharacterList gathers the matching entries of ThreatOutcomes into outcomeList, comparing each TargetCharacter with the current prisoner. That list is then never used. ExecuteCharacter.Do receives the whole ThreatOutcomes collection. The comment above the loop even says so. The filtering work is wasted, and with two or more prisoners each call sees outcomes meant for someone else. A further problem sits underneath: outcomeList is cleared only once, before the loop. If I just pass outcomeList, the second prisoner would get the first prisoner's outcomes plus its own, all accumulated.

The fix has two parts. I clear outcomeList at the start of each prisoner's iteration and pass it to ExecuteCharacter.Do in place of ThreatOutcomes. The clear before the loop becomes redundant but does no harm. A prisoner with no matching outcome now gets an empty list, so ExecuteCharacter.Do probably needs a check that it handles that case. It also needs a look to confirm it does not keep a reference to the list, because the list is reused. A test should use two prisoners with distinct outcomes and assert that each call receives exactly that prisoner's outcomes.